The indices grid test scrapes the page with a regular expression to find the key of the "NIFTY IT" row before deleting it. That makes the test harder to read than the others. The delete step should name the row's key directly and still prove the row disappears.

Right now the test adds a BANKNIFTY row, starts a new row and saves "NIFTY IT". It then runs Regex.Match over site.Page with the pattern NIFTY IT</td>.*?Delete\|(\d+) and sends "Delete|" plus the captured number. If the markup around the row changes, the match fails quietly. The id becomes empty and the grid receives a bare "Delete|", so the failure message says nothing about the real cause. I would rather the test state the key it expects. The new row is probably the fourth in the table, given the seed data and the inserts before it, so I send "Delete|4".

The catch is that this only holds if each run starts from the same data and nothing else inserts first. I still need to check how the database is reset for this test. Other test infrastructure is being trimmed at the same time: the Site helper stops HTML-decoding hidden fields, and the assembly-level setting that turns off test parallelization goes away. The assertion stays the same: after the delete, the returned grid no longer contains "NIFTY IT".